The Policy Change Request form under the client page's "Other" menu has no end-to-end test, unlike the Statement of No Loss form. I want a test that opens it from the menu on a client with no requests yet, fills in a policy number and a description, and saves. It should then check that exactly one request is stored with those values and that the form's PDF output contains both, so regressions in that flow get caught.

The test class already drives the Statement of No Loss form from the client page and checks both the stored values and the PDF text. It uses helpers from OutputTests: MenuItem finds the menu entry and WithDialog waits for a dialog of a given type, while StripFiles and PdfText.Of read the generated PDF. I want the same coverage for Policy Change Request. From the menu, with no request yet, the request list probably opens the Add dialog straight away, which is a PolicyChangeRequestFE, and the list closes after it. WithDialog returns the other windows it saw, so I can assert that only the "Policy Change Requests" list appeared, titled with Program.Name.

The dialog opens before the list is shown and has no focus. Because of that I set fPolicyNumber and fDescription directly as plain text boxes and read the PDF before pressing btnSaveClose. Typing keystrokes into an unfocused form would be fragile. After saving, I cast RequestList to the Request type and call Single, so the test also fails if a second or an empty request gets added.

There is one gap in WithDialog. An exception thrown inside the dialog callback runs on the message loop via BeginInvoke. It would probably be lost or would kill the loop instead of failing the test. I'll catch it there, keep it, and rethrow it wrapped once the dialog has closed, so a wrong field name gives a clear failure. The PDF should contain "(PCR-5150)" and the description text.